For users who are not running as administrator, the 5on5 form does not work properly. Opening the form can fail because loading saved settings throws. Setting a topic then uses stale values instead of what is in the boxes, because the save step fails first. Both should simply do without saving.

A few other problems need fixing too:
- A failed "load names" leaves the downloaded file open.
- ENC match types do not always show the match-link controls.
- Editing the match link after choosing the type never reaches the bot's ?matchlink reply.
- The log lines should use Windows line breaks.

Every registry access in this form goes to HKLM\SOFTWARE\SyraTor\Topicbot and opens SOFTWARE for writing, which normally needs admin rights. In UpdateInput that opening happens at the top of the try, before any static field is copied. When it throws, the empty catch swallows it and s_Spielzeit, the player names and the scores all keep their old values. b_SetTopic_Click calls UpdateInput and then fills the template from those statics, so the topic silently ignores what the user just typed. The copying does not depend on the registry at all, so I'll copy the boxes into the statics first and open the key afterwards, still inside the same try. A failure then costs only the saving. I prefer this to splitting into two try blocks, because the existing swallow-everything behaviour already fits "saving is optional."

LoadRegistry has the opposite shape. The key is opened before the try, so a refused open throws up to the constructor instead of being ignored, which probably stops the form from being created. I'll move those four lines inside the try. A key that cannot be opened then behaves like the first-run case the comment already describes: loading stops and the designer defaults stay. This also leaves the 2on2 form and the main form handling the same situation the same way.

In b_data_Click the StreamReader on Names.dat is a local declared inside the try, so the catch cannot reach it. Any parse error or empty page leaves the file handle open, and the next download of Names.dat can then fail because the file is still in use. I'll declare the reader as null before the try and close it in the catch when it is not null. I am not changing how the success path ends; the normal flow through the reader still needs a look to confirm it closes there.

The match-type handlers disagree. combo_type_KeyUp and combo_type_MouseLeave treat ENC like EAS, EPS and ESL. combo_type_TextChanged and combo_type_TextUpdate check only EAS, EPS and ESL, in the three casings. I'll add "ENC", "Enc" and "enc" to both conditions and shorten the summary comment to list all four. I'll keep the long chain of Contains calls rather than reworking it into a case-insensitive check, so the set of accepted spellings stays exactly as it is elsewhere.

IrcCon.s_Matchlink is only set in the KeyUp and MouseLeave handlers, from whatever the link box holds at that moment. A user who picks the type first and then pastes the link never sends it on. I'll subscribe in_matchlink.TextChanged to combo_type_MouseLeave. That handler already re-checks the type, toggles the controls and copies the link when b_data is visible, so each edit is passed on. I'll update the comments that said later edits were not picked up.

The logging strings switch from "\n\n" to "\r\n\r\n" to match Windows line endings and the 2on2 form. For tests, the existing matchlink test should continue past its first ?matchlink answer. It should set in_matchlink.Text to a new link without raising any combo event, send ?matchlink again, and expect the new link in the reply. Earlier replies may repeat first, once for each IrcCon created in the run. It would also be worth checking that a topic built with the registry unavailable reflects the current box contents.